Every form checks the run mode against a bare 0 to decide whether to disable toolbar actions such as Scan or Send and whether to append the M025 suffix to the title. Nobody can tell what 0 means. The checks should read as the named server mode, with no change in behaviour.

In this form, any run mode other than 0 does two things. It disables the Scan item regardless of the bScan the caller passes (the comment calls this offline mode). It also appends LangLoader.LoadString("M025") to the caption. The same literal-0 test appears in many other forms: the Send-disabling forms, the upload form, the link form that only opens the COM port in mode 0, and the options form. The value has no name anywhere. I will compare against a named server member of a RunMode type in every place, so each check reads as "not in server mode". Keeping the numeric test in some places and not others would leave the meaning split.

The semantics must not move. Server has to correspond to the old 0, and every other value must still count as non-server. The options form is the awkward spot. It still assigns 1 for the non-normal radio choice, and it checks radioDBMt for any non-server value. That mix of a named member and a raw 1 needs a look against the declared type of Global.RunMode. Tests should confirm that in server mode Scan follows bScan and the title has no suffix. In any other mode, Scan stays disabled and the suffix is appended.